The test helper that checks a full transmit/receive switching cycle has a misleading parameter name. It is called switchMinute, but the value it takes is the half-minute counter Datum_mmpul, which advances by 0.5 per minute. The helper also checks only second 58 for the intermediate "0110" switch state. The name should say what it holds, and every second from 55 to 58 should be checked.

AssertCycle sets the chosen radio button and the LNA checkbox, then drives Tick through one minute. It expects "1000" for seconds 0–53, "0100" at 54, "0110" at 58 and "0111" at 59. Then, in the following half-step (the value plus 0.5), it expects transmit through second 51 and "1000" again at 52. The value passed to Tick is treated in the next minute as the value plus 0.5F, so it is really Datum_mmpul, the half-minute counter, not a minute. Calling it switchMinute invites callers to pass ordinary minute numbers. I rename it to switchHalfMinute and reword the comment to say the switch-over happens in the minute whose Datum_mmpul equals that value.

The "0110" state is only sampled at 58, so a regression where it starts late, or where 55–57 show something else, would pass unnoticed. I replace that single check with a loop over seconds 55 to 58, matching the loops already used for the receive and transmit stretches. Seconds 54 and 59 keep their single checks, because those are the exact transition points. The call sites still pass the same values positionally, so they probably need no change beyond a look to confirm the values are half-minute counts.